Uploading a large file whose size is slightly over an exact multiple of the upload chunk size can silently lose the trailing bytes: the final partial chunk is never sent. Uploads of any size should arrive complete and download back byte-for-byte identical.

The chunk count is computed as Math.Ceiling((float)stream.Length / (float)Constants.UploadChunkSize). A float has a 24-bit mantissa, so lengths above about 16.7 million are not all representable. A length such as 20000001 rounds to 20000000 before the division. If that rounded value divides evenly by the chunk size, Ceiling has nothing to round up, and the last partial chunk is dropped. Switching to double would only push the limit further out. Plain integer ceiling division on the long length, (length + size - 1) / size, is exact for every size, so I use that and cast the result to int as before. A zero-length stream still yields zero chunks, the same as now.

The other chunk arithmetic, such as per-index offsets and the length of the last chunk, probably already uses integers, but it still needs a look. A regression test should upload a 20000001-byte file, which by my count is 2001 chunks, with a matching SHA-1 and FileSize through UploadUserFileChunks. It should then assert that DownloadUserCreatedFile returns exactly the same bytes.